The build-object tests cover a workbench and a bed placed from the build menu, but nothing exercises the power tab. We need a test that places a generator, a switch and a battery from that tab, drags a copper cable under them, and then checks the result in a running game. The generator's side and the battery's side should form separate grids joined through the switch, and the generator's grid should have power. Turning the switch off and back on from its panel should also work through a colonist. Without this, regressions in power building and switching go unnoticed.

Today the test file covers build objects through a helper that takes an offset from the first colonist. It finds the block half a unit above the ground at that offset, points the PressPlaneController's start and end at it, runs frames, and presses Fire1. That works for a workbench or a bed dropped beside a colonist. A power row needs more control. The generator, switch and battery have to sit on the top blocks of three chosen ground blocks. The cable has to run along the ground blocks themselves. An offset-based lookup can't hand me an arbitrary block.

So I'll split the helper. The existing offset overload becomes a one-liner that resolves the block and forwards it. A new overload takes a TerrainBlock and does the pointing and clicking. The old tests keep their call sites, and the new test can pass TF.TerrainBlockTopBlock of each ground block. I'm not adding a separate pointing routine alongside it, because that would duplicate the frame-running and Fire1 sequence. I'll also add a small Ground helper that picks the three ground blocks in one row 11 units ahead of the colonist. This keeps the row away from the earlier placements at small offsets. The cable needs a drag rather than a click, so I drive that inline: Fire1 down with start and end on the first block, move the end to the last block, then Fire1 up.

The cable needs material. I'll spawn copper wire (item 1150) near the row through the console commands, the same way the J40 path does. The coordinates come from the first block's index. Menu indices 3, 4, 2 and 1 on ButtonActionBuildComponentsPower are generator, battery, switch and cable. I'll assert the generator's title so a reordered menu fails loudly instead of silently building the wrong thing. I'll also assert that BCType is POWER once the cable is picked.

For blueprint counts, three objects add three. The cable across the row spans five blocks, from -2 to +2 in one-unit steps, so I expect before + 8. That assumes one blueprint per cable block. If the test shows otherwise, I'll have to recheck how cable blueprints are counted.

Construction then needs game time. I'll press play and wait, with a generous frame limit, until all of these hold:
- the switch list has grown;
- cable data exists on the top entry of both end blocks;
- a new generator controller exists;
- at least one battery controller exists.

Waiting on only one of these would race the others. After that, the switch should stand on the middle block's top. The grids at the first and last blocks should each hold exactly one generator and one battery respectively. The middle grid should be a connector linking both, and the generator's side should report IsHavePower.

Finally comes the switch panel. I'll open it with SetModeBuildComponent and check that it's bound to this switch. Then I'll request off and wait for a colonist to actually flip it. The connector's IsSwitchOn should follow. Then I do the same for on. At the end I'll stop time and reset the mode, so the UI is back to GAME and later tests aren't affected.